The dungeon-start test in SelectFlowTest reaches into the hold-button controller with reflection to pull out its private input action reference and enable it. This is brittle and noisy. The test should get at the button's key action through a simple, shared helper, so it keeps reading cleanly if the controller's internals move.

Today the test looks up the "_buttonDungeonStart" part, fetches its ButtonIndicatorHoldController, and reads the non-public "_inputActionRef" field on ButtonIndicatorControllerBase through BindingFlags reflection. It then enables the action before driving it with SetValue(1f), running 120 frames, and releasing with SetValue(0f). The reflection couples the test to a private field name, and the three lines would have to be copied into any other test that holds a button. I want a Key helper on the test side that takes the part and returns the enabled action. The call site then shrinks to one line, and the press, the 120-frame hold and the release stay as they are.

The helper has to keep the Enable call, or SetValue probably has no effect. If Key is not yet in SceneTest, I need to add it there. I should also check whether it still works for other ButtonIndicatorControllerBase subclasses and not only the hold controller. A related test elsewhere is moving off a force-switch call and setting up option state through data instead. The test still needs to prove that holding the key for the full duration starts the dungeon.